Editing an existing role-user mapping always fails with "操作失败：关联表中有该项关联数据", for example when marking it as the user's main role. The duplicate check treats the record being edited as a conflict with itself. Edits to an existing mapping should succeed, while real duplicate pairs are still rejected.

In the role-user map controller, SubmitForm looks up mappings with FindListByForeignKeys for the same TRole_Fk and TUser_Fk and rejects the request if the count is above zero. It runs this check for both adds and edits. On an edit the stored row itself matches, so every edit of an existing mapping is refused. I will count only the matching rows whose TRoleUserMapOID differs from the entity's. I prefer that to skipping the check on edits, because an edit could still change its keys to collide with another mapping. For a new entity the OID is probably unset at that point, so every match still counts and adding the same pair twice still fails. I still need to confirm that.

In the existing test, after the duplicate add fails, I will keep the assertion that records equals 1 and read the row's TRoleUserMapOID from the grid. Then I resubmit with KeyValue, the same role and user, and IsMainRole true, and assert the message "编辑成功。".